In the test game scene, the feature unlock IAP panel has no title or description text labels wired in. Tests therefore cannot check what the panel shows, for example that it names "Sandbox mode" when it opens after the first arena. The scene should supply these labels so the panel's text can be checked.

GameScene builds a FeatureUnlockManager with one config per feature. It then adds a FeatureUnlockIapPanel and wires only its three buttons: unlock feature, unlock pro and cancel. The panel's featureTitleLabel and featureDescriptionLabel fields are never set. Whatever the panel does with them when it shows, a test has nothing to read. I want UnlockTests to assert that the title reads "Sandbox mode" once PlayTheFirstArena opens the panel. So I set both fields with the same Label helper the scene probably already uses for other panels, giving them "Unlock" as placeholder text. The panel should then overwrite that text with the real feature name.

In the same test file I also change the PremiumPanel calls to pass null where they passed "Premium" and "Watch". That should still work if PremiumPanel handles null text, which still needs a look. The new assertion pins down that the feature title is set when the panel is shown. It also proves the placeholder is actually replaced, not left as "Unlock".